Casts across the game scripts that do nothing, such as converting a value to the type it already has, clutter the code and draw redundant-cast warnings. Removing them in the master HP display and elsewhere should change no behaviour: the HP bar and percentage must read exactly as before.

When the level has no box monster, the master HP fill divides currentMasterHp by allMasterHp with allMasterHp cast to float. The remaining-percentage text does the same division before multiplying by 100 and flooring. The nearby comment says an allMasterHp of 0 would give NaN, which only happens with floating-point division. So currentMasterHp, or both fields, is probably already a float, and the cast adds nothing. I drop the cast and leave the rest alone. I still have to confirm the declared types before relying on this. If both fields turned out to be int, dropping the cast would bring in integer division. The fill would then snap to 0 or 1 and the text to 0% or 100%.

The same cleanup applies in other places. Instantiate already returns the prefab's type. Mathf.Pow takes the int exponent through implicit widening. A float needs no Convert.ToSingle. The literal 16 needs no (int). AirDropManager's ItemID cast is only redundant if ItemID is an int, so that also needs a look. A test should check that half HP gives a fill of 0.5 and the text "剩余：50%".